When the missions view's binding context is swapped for a different view model, the old view model keeps its property-changed handler pointing at the view. The view then reacts to stale view models and leaks. Only the current view model should drive the view.

Right now OnBindingContextChanged in MissionsView casts every non-null BindingContext to MissionsViewModel and attaches Vm_PropertyChanged. Nothing in this override detaches it, so replacing the context leaves the old view model subscribed. That old view model keeps the view alive and still calls into it. The existing comment admits this: a context replaced without Dispose keeps its handler. I'll keep a field holding the view model I subscribed to. On each context change I unsubscribe from it and clear the field before subscribing to the new one. I considered unsubscribing from BindingContext itself, but the override runs after the context has already changed, so the old instance is only reachable if I stored it.

Setting the context to null should now detach cleanly and leave nothing subscribed. Setting the same instance again should end with exactly one handler. One gap remains. A non-null context that isn't a MissionsViewModel makes the cast return null, and then subscribing throws. The old code behaved the same way, so the type of the context probably still needs a check. Tests should check that after a swap, raising PropertyChanged on the old view model no longer reaches the view. They should also check that after a null assignment neither view model reaches it.